The design package no longer builds. Some short type names in this file are now ambiguous between namespaces, a member of the feedback window's send-type enumeration has been renamed, and the error window's Show method takes a different set of arguments. The file needs to compile again without changing behaviour: property-window selection tracking, error reporting with its message-box fallback, and both feedback send paths (SMTP and the default mail handler) should work exactly as before.

This file keeps a static `SelectionContainer`, creates it when the track-selection service is assigned, reports errors through `ErrorWindow.Show(error, subject, ModelDesigner.PresentPanel)`, switches on `FeedbackWindow.SendTypes.InnerMail`, and opens the mailto link with a bare `Process.Start(url)`. The bare names `SelectionContainer` and `Process` probably now resolve to more than one type through the usings. `Process` likely clashes with the EnvDTE type, since another file in the package that imports EnvDTE also has to spell out `System.Diagnostics.Process.Start`. I'll qualify the names where they are used: `Microsoft.VisualStudio.Shell.SelectionContainer` for the field and its construction, and `System.Diagnostics.Process` for the mail launch. I could drop or alias a using instead, but other code in the file may depend on those namespaces, and full qualification keeps the fix local.

The enum member is now `InternalMail`, so the SMTP case label changes to match. The meaning of that case stays the same. `ErrorWindow.Show` now needs a fourth argument. I'll pass `null`, which keeps the current behaviour as far as I can tell, but the callee should be checked to confirm it accepts null there. The surrounding try/catch with the message-box fallback stays as it is. Other callers of `ErrorWindow.Show` and of `InnerMail` probably need the same update. No logic changes, so the main check is a clean build. After that, a manual run should confirm that the error window opens, that the property grid follows selection, and that the mailto path still opens the default mail client.